Across the dialogs, panels and gameplay scripts, managers are reached through the verbose generic form UnitySingleton<GameManager>.Instance, UnitySingleton<AudioManager>.Instance and so on. This is noisy and inconsistent. Callers should instead reach each manager directly, as GameManager.Instance, with the same behaviour as now.

In this dialog class two calls still go through UnitySingleton<GameManager>.Instance. One calls Free_ReLife in the branch that also logs the revival-scroll statistic. The other calls LoadMainMenu after the mask is opened and a zero-second wait. Other scripts such as EndPanel, ItemManager, GamePanel and CheckPointTrigger are being moved to GameManager.Instance, AudioManager.Instance and ObjectiveManager.Instance, so this file should match. A half-converted project is harder to read and harder to grep.

I am rewriting call sites to the short form and not keeping both forms working. The short form only compiles if each manager exposes a static Instance, probably by deriving from a generic singleton base. I still need to check that base, and that Instance returns the same object as before, so Free_ReLife and LoadMainMenu reach the live GameManager. A test should pin down that revival and returning to the main menu still work.